The sub view's coroutine that stops payline cycling now follows the project's "co" prefix naming for coroutines, as coKillPaylineCycle. The LotusLand spin controllers still call the old name. They need to keep working: every spin, and the end of free spins, must wait for payline cleanup to finish.

In this controller, two places wait on SubView.KillPaylineCycle(). One is the spin helper, which bumps resultIndex, yields on the cleanup and then spins every reel. The other is the free-spin teardown, which calls ToggleFreeSpins(false) and waits on the cleanup before leaving the handler state. The LotusLand sub view's override now exists as coKillPaylineCycle. It now starts the base cleanup with StartCoroutine instead of calling it directly, and since the old name is gone both call sites must use the new name. I am keeping the yield return StartCoroutine form. The spin and the mode-flag reset have to wait for cleanup, and a fire-and-forget start would let the reels move while win effects are still stopping.

I am also adding the EvvaRel.Audio using so this controller can reach the new SoundManager. Several of the other game controllers do the same. The base framework class probably needs its coroutine renamed too, and that needs a look. A test should check that the reels spin only after cleanup completes, and that normal-spin rules return only after cleanup at the end of free spins.